Clean up small pieces of noise across the codebase. In the area helper, the two position methods route the result through a needless temporary before returning it. Behaviour must stay exactly the same, but the code should read more directly and be easier to maintain.

Both position methods in AreaHelper build the TRS matrix from transform.position, transform.rotation and size, then call MultiplyPoint. The random-position method first generates v with each component in [-0.5, 0.5]. It then overwrites v with the transformed point and returns it. GetPosition copies value into a local v, reassigns it the same way and returns it. The temporaries add nothing: no other statement reads or changes them.

I'll return the MultiplyPoint result directly. In the random method I keep v for the random sample, since the comment documenting its range belongs to that line. Behaviour is unchanged, so there are no new edge cases. The same tidy-up applies elsewhere: a stray double semicolon in MathUtilities, Vector3 literals assigned to Vector2 fields in IFS, and unused locals in SYNOLIN_UIFill. Existing tests should still pass, and GetPosition(new Vector3(0.5f, 0, 0)) should still give the centre of the +x face.